When connecting to the identity, messaging, presence, friends-notification or inbox-notification services fails, each retry waits the same fixed time. A service that stays down gets hit again and again at a constant rate. Each retry of these setup steps should instead wait longer than the one before, so repeated failures back off rather than keep hammering the service.

Right now every Retry method (RetryInitializeNimbleIdentity, RetrySetupMessagingService, RetrySetupPresenceService, RetrySetupFriendsNotificationService, RetrySetupInboxNotificationService) starts DispatchSignalAfterDelay with the current WaitTime and never touches it. The summary comment even says so: WaitTime stays as it is. So the gap between attempts never grows. I'll have each method call CalculateRetryWaitTime right after it schedules the coroutine, and rewrite the comment to match. WaitTime is passed by value when the coroutine starts, so changing it afterwards doesn't affect the dispatch already queued. That means the first retry still uses the starting value and only later ones wait longer. I'm keeping the change in this class rather than in each caller, so the five paths behave the same way.

All five retries share one WaitTime, so failures in different services push the same delay up. I still need to check whether WaitTime has a cap and whether it is reset after a successful setup. Without that, the delay could keep growing without limit. The new using for BravoNor.Engine.Utilities matches the other files, where IRoutineRunner probably now lives. That type's StartCoroutine now returns void, which is fine here because the result is never used. A test should check that back-to-back retries get strictly longer delays and that the first retry uses the starting WaitTime.